The grid column in the DOM columns draws vertical lines, horizontal lines or both, but its mode setting uses an enum type whose name and members are unreadable. That makes the drawing code hard to follow and the mode hard to set from other code. The ladder already has its own named enum for which grid lines to draw. The column should use that same vocabulary (Vertical, Horizontal, Both), still default to drawing both, and show readable labels in its settings selector. A user's saved choice must keep its meaning.

Today `CGrid` keeps its `Mode` as a field of an enum type with an unclear name, and its three members have unclear names too. `Draw` runs the vertical loop over `Columns` when the mode is one member or the "both" member. It runs the horizontal loop over `level2Model.ItemsCount` when the mode is another member or "both". The default is the member that turns on both branches. `GetSettings` builds one `SelectItem` per enum value, using `GetDescription()` for the label and the int value as the key. `ApplySettings` casts the stored int back to the enum. None of this is readable, and the ladder already states the same idea in `GridLinesMode`.

I'll switch the field, the two `Draw` conditions, the `Enum.GetValues` loop and the cast in `ApplySettings` to `GridLinesMode`. I'll also add the `Renderers.Scalper.Controls` using. Vertical maps to the first branch, Horizontal to the second, and Both to the shared default. A separate enum for the column would only repeat the ladder's type. Keeping one type means the ladder and the column cannot drift apart.

The selector labels come from `GetDescription()` and then pass through `loc._`. So `GridLinesMode` needs a `[Description]` on each member. Otherwise the labels may come out empty or fall back to something odd, depending on how `GetDescription` behaves, which I still need to look at. I'll give them "Vertical", "Horizontal" and "Both" so the localization keys stay plain words.

Saved settings need care. They store the mode as an int and cast it straight back. `GridLinesMode` is Vertical=0, Horizontal=1, Both=2. I still need to check the numbers of the old enum's members. If they differ, stored values would silently change meaning, and I would have to set explicit values or remap on load. I also need to find any other code that reads or writes `CGrid.Mode` with the old type.

A test should check four things. A new `CGrid` defaults to Both. Each mode turns on only the intended loops in `Draw`. The selector lists exactly three items with the expected labels. Every value survives a round trip through `GetSettings` and `ApplySettings`.